The metaclasses for the DB2 condition declaration statement, its internal node and its pretty-printer inherit from base metaclasses that have meaningless names: TCustomDb2Stmt.alz, _TDb2CustomStmt.amc and TCustomPP.wu. Their parent links go through singleton fields that are just as opaque (imz, inc, hxx). Nobody can tell from reading these declarations what they refer to, and that makes the class registration hierarchy hard to follow and easy to get wrong. These references should use the readable base metaclass names, and the parent relationships should stay exactly as they are now.

In this file each of the three nested MetaClass types sets FInstanceTypeHandle to its own type and FClassParent to the singleton of its base metaclass. TDb2ConditionDeclaration derives from TCustomDb2Stmt.alz with parent alz.imz. _TDb2ConditionDeclaration uses _TDb2CustomStmt.amc and amc.inc. TDb2ConditionDeclarationPP uses TCustomPP.wu and wu.hxx. These short names tell the reader nothing. Even the comment in the first constructor has to explain that the parent link ties the type to the base statement metaclass.

The base metaclasses are being given readable names. TCustomDb2Stmt gets TCustomDb2StmtClass with its singleton Instance. _TDb2CustomStmt gets _TDb2CustomStmtClass.Instance. TCustomPP gets CustomPPMeta, whose singleton is named CustomPPClass rather than Instance. I have to follow that last name exactly, because it breaks the pattern of the other two. Once the base types are renamed, the old identifiers stop compiling, so every subclass must switch over in the same step. That includes the return-codes declaration, fetch cursor, for, goto and create-trigger files. Some of those use ClassRef or ForStmtNodeMeta as the nested class name instead of MetaClass. I will search the whole project for any remaining alz, amc and wu references, both fully qualified and short forms.

I am changing only the names. The base chains and parent assignments stay the same, so type registration behaves as before. The key thing for a test to pin down is that each metaclass's FClassParent still resolves to the same base singleton. That means TCustomDb2StmtClass.Instance, _TDb2CustomStmtClass.Instance and CustomPPMeta.CustomPPClass respectively. A test should also confirm that a condition declaration still parses and pretty-prints.